The command-line entry file carries a fair amount of ceremony that makes it harder to read than it needs to be. There are temporaries that get used exactly once, a tuple result that is unpacked field by field, fully namespace-qualified type names where the short names already resolve, and a redundant cast in the chain summary. I'd like this tidied up so the handlers for sfx, chain, info, asm, bench and unpack, and the algorithm detection helper, read more directly. Observable behaviour must not change: console output, the files written and the detected algorithm offsets should all stay exactly as they are.

This is a readability pass over the command handlers and DetectAlgoFromPrgData. In the sfx handler, ResolveAlgorithm's result goes into algoPair, and its Algo, Forward and Backward members are then copied into algo, decomp and decompBwd. The asm handler does the same thing but only needs Algo. The chain handler casts p.Payload.Length to int inside Sum. The info handler spells out SixPack.Core.Output.BasicStub.Bytes, and bench spells out SixPack.Core.Compression.IPackAlgorithm and SixPack.Asm.DecompressorCore in its tuple array type, even though the short names already resolve elsewhere in the file. In the detection helper, every branch computes a decompSize, then a dataStart or searchStart, and only returns or loops on that value once.

None of this is a bug. It's noise that makes the detection offsets and the algorithm plumbing harder to scan. The fix is to remove intermediate names that carry no meaning beyond the expression they hold.

For the sfx handler I'll use positional deconstruction: var (algo, decomp, decompBwd) = ResolveAlgorithm(algoName). That only works if the tuple's element order is Algo, Forward, Backward, because deconstruction binds by position, not by name. I need to check ResolveAlgorithm's return type before relying on this; if the order differs, decomp and decompBwd would silently swap. The asm handler takes .Algo directly off the call, so order doesn't matter there. For the short type names, I need BasicStub, IPackAlgorithm and DecompressorCore to resolve without ambiguity. The file already uses unqualified names like Zx0Algorithm and Zx0Cores, so the using directives are probably present, but I'll confirm nothing else in scope defines a clashing BasicStub or DecompressorCore.

Dropping the cast in Sum is only valid if Payload.Length is already an int. For a byte array that holds, and the Sum overload then stays the int one; if Payload were some other type, overload resolution could change, so I'll confirm its type. In unpack, outPrg isn't used after Save, so constructing the PrgFile and saving it in one expression behaves the same.

In DetectAlgoFromPrgData the arithmetic has to stay identical. searchStart becomes off + Zx0Cores.Forward.Size + pad, and the lzsa2, bb2 and rle branches return off + core size + pad directly. Addition of ints is associative here, and nothing between the old temporaries and their use changed any of the operands. The ZX0 search loop still runs from searchStart up to Math.Min(searchStart + 8192, payload.Length), so its bounds don't move. I'll leave the signature checks on the first four bytes and the backward-core handling alone.

Since this is behaviour-neutral, I'd test it with the existing commands. Packing the same inputs with sfx for each algorithm, both forward and backward, should give byte-identical output, which pins down the deconstruction order. Running unpack against those outputs should detect the same algorithm and offset and round-trip to the original payload, which covers every detection branch. The chain summary should print the same totals, info should still recognise the BASIC stub, and asm should emit the same source for a given algorithm and zero-page address.